When a list spans several pages, the buttons each page creates from the template get the same names as the buttons on every other page. Anything that finds or tells buttons apart by name then gets the wrong one. Each button should be named after the data item it shows, so names are unique across all pages.

Right now CreateButton adds children to the page until it has a child at buttonIndex. It names each new child buttonTemplate.name plus (page.transform.childCount - 1). That number is its position within the page, so the first button on page two is named the same as the first button on page one. The cause is that the name uses the local slot, not the global data index, even though index is passed in. I add index - buttonIndex to the position. The slot at buttonIndex then gets index, and any filler slots created earlier in the same loop get the data indices just before it. This assumes buttonIndex is index's offset from the page's first item, which seems to be how callers pass it.

I am not using plain index, because the loop can create several buttons in one call and they would all get the same name. Buttons that already exist are not renamed, so this only fixes new ones. Code elsewhere that looks up buttons by the old per-page names probably needs checking. A test should fill two pages and check that every button name is unique and equals the template name plus that button's data index.